When a page of the comparison graph is drawn at any zoom other than 100%, the layout comes out wrong. The company title, the value axis and the graph columns stay at their 100% offsets while their widths grow or shrink, and the space kept for the six legend lines is scaled twice. The title font is also sized against a width that already includes the zoom. Every zoom level should give the same proportions as 100%. Separately, code that already has a target file and resolution should be able to write the page image directly, without going through the save dialog.

Today the export routine shows a save dialog and, if the user does not cancel, goes on in the same method to position the wait label, render the page and write it out. The only way to get an image file is through that dialog. I want whatever already knows the path and dpi to drive the write itself. So I am splitting the method at the point just after the cancel check. The dialog part keeps its early return and then hands the chosen path to a new public ExportImageFile(pintDpi, pstrFMTFile), which holds everything from the wait label onward. Behaviour through the dialog stays the same. The related controls get the same split, so callers can treat them alike.

The drawing problem is in mfobjMakeGraph. It computes sngPercent from pintPercent, but most of the layout ignores it. The title is placed at a literal 70 and the first column at 64. The axis sits at 38, 170 and the graph's top at 170. These numbers are hundredths of an inch at 100%, yet the column step intWidth and the graph width already vary with the zoom. At 200% the columns spread out while their left edge and the top stay put, so everything drifts against itself. The existing comment even states the mismatch with the two-company control. The fix is to multiply each of those fixed positions by sngPercent, casting to int as the surrounding code does, and to reword the comment so it says positions follow the same rule as the two-company control.

PointGraphPosY subtracts six legend lines from 622 scaled by the zoom, but it also multiplies TateExRect by sngPercent. TateExRect is probably measured from text already drawn at the zoomed size, so that second factor scales the legend space twice. The graph bottom then lands too high when zoomed in and too low when zoomed out. I am dropping the extra factor. The sibling control has the same line, and the single-company control's graph height has the same double scaling, so both need the same change.

The company font size is currently fitted to intWidth * 0.9, a width that grows with the zoom. DrawTitle and DrawTitle2 still receive pintPercent, so the zoom is probably applied again when the title is drawn. I am fitting the font against a fixed 213 * 0.9, which is probably the 100% column width, so the font is measured once at the base size. The single-company control does the same with its fixed 1100. I am not rescaling the Size arguments passed alongside pintPercent to DrawAxis and DrawGraph, because their handling depends on those routines. That still needs a look before I treat it as settled.

For edge cases: at 100% sngPercent is 1, so every position multiplied by it is unchanged, and the legend subtraction is unchanged. At other zoom levels the int casts truncate, which can shift a pixel. That matches how intWidth and the existing scaled values are already computed, so edges should stay aligned. The multi-line title branch must get the same offsets as the single-line branch, and I will keep them identical.

A test should export one page at 100% and again at 200% through ExportImageFile with a fixed dpi. It should check that the title, axis and graph origins in the larger image sit at roughly twice their 100% offsets, and that the graph bottom leaves room for six legend lines without clipping or a large gap. It should also check that a .png, .jpg or .bmp path produces a file in that format with no dialog appearing.